The XmlDocumentReader in the Barrage.Content namespace spells out Barrage.Content.XmlSource in full, even though it already lives in that namespace. This makes the reader noisier than it needs to be. It should use the short type name consistently, with no change in behavior.

XmlDocumentReader is declared inside namespace Barrage.Content and derives from ContentTypeReader<Barrage.Content.XmlSource>. Its Read override has a mixed signature. The return type is the bare XmlSource, while the existingInstance parameter and the constructor call use the fully qualified name. That inconsistency shows the qualification isn't needed: the compiler already resolves the bare XmlSource to the same type from the enclosing namespace. I'll drop the Barrage.Content. prefix in the base class argument, the parameter type, and the new expression.

The one thing to check is whether any using directive in this file brings in another XmlSource that would make the short name ambiguous or bind differently. Since the return type already compiles as plain XmlSource, it probably resolves correctly. This is purely cosmetic, with no logic or serialization change: Read still reads one string from the ContentReader and wraps it. No other files need touching. An existing test that loads an XML asset and checks the XmlSource contents would cover it, and a clean build is the main check.